The Angola report button AO_11_2021 still refers to its dependencies through the old Galmelio names. These are GalmelioMais.Core.Shared.DownloadContentType and the GalmelioServices namespaces for EnsinoBasico, GLOBAL_ and NivelEnsino. The shared libraries are being renamed to the Inovar names, and sibling report buttons such as AO_11, AO_15 and S03G are moving with them. This class has to follow, or the reports project will not build once the old assemblies and namespaces are gone. The report's behaviour and output must stay exactly as they are. Only the references need to point at the renamed libraries.

Today AO_11_2021 reaches its dependencies through fully qualified Galmelio names. The _Tipo field is typed as GalmelioMais.Core.Shared.DownloadContentType. NiveisEnsino returns a GalmelioServices.EnsinoBasico.NivelEnsino array holding only EnsinoBasico. ImprimeMapa031 builds a TurmaServiceNovoLayout to fetch the class's subjects as a stack and then strips spaces from each abbreviation with the EnsinoBasico UtilService. GetStudentsViewModel and ImprimeMapa construct TurmaService, TurmaServiceNovoLayout, GLOBAL_.EscolaService and GLOBAL_.UtilService, all under GalmelioServices.

The need is the product-wide rename. The sibling buttons AO_15, AO_11 and S03G are switching their imports and qualified names to InovarMais.Core, InovarServices and InovarDal. If this class keeps the Galmelio prefixes, it either fails to compile once those namespaces disappear, or it binds to stale types that no longer match the interface. The second case is a real risk because NiveisEnsino has to match IAmReportButton.NiveisEnsino exactly, and that interface is probably being retyped to the Inovar NivelEnsino in the same sweep.

I could add Imports lines and drop the qualifiers, as AO_15 partly does with its GLOBAL_.EscolaService. I'm choosing not to, for two reasons. First, this file already writes its Galmelio references fully qualified. Second, the EnsinoBasico and GLOBAL_ namespaces each have a UtilService, so importing both would make unqualified references ambiguous. A straight name substitution keeps the change minimal and easy to review, and it leaves behaviour alone: the same service calls, the same arguments, and the same EnsinoBasico level.

Other references in the file need checking too. These include DALENSINOBASICO.Configuracao, DTODisciplinasTurma, DTOAlunosTurma, CalculoDeAverbamentosAngola, AlunoAvaliar and the Relatorios.Alunos.AN11_2021.Formula.Nota type. They are unqualified or live outside the Galmelio roots, so they likely resolve through project-level or file-level imports. I still need to look at this file's Imports block and the project's global imports for any remaining Galmelio entries. I should also search the file, and the rest of the project, for leftover "Galmelio" text, including in comments or string-based type lookups, so nothing half-renamed survives.

On edge cases, the DownloadContentType enum values are probably compared or serialized elsewhere. The renamed enum should carry the same members, but that is worth confirming in InovarMais.Core. Likewise, NivelEnsino.EnsinoBasico must still exist under InovarServices with the same meaning. Otherwise the report would be offered for the wrong level or drop out of the menu. Project references to the renamed assemblies also have to be updated wherever this class is built.

For verification, the main check is that the project compiles with the old assemblies removed. Beyond that, a test should pin down that NiveisEnsino still returns exactly one element, EnsinoBasico. A test should also confirm that generating the report for a sample class gives the same subject header columns as before, with spaces removed from the abbreviations, and the same student rows.